Turning on the own-collection mode in the artist browser reports failure even when the server accepts the request: any answer that comes back is treated as a failure. The server API layer also lacks two things that other parts now need. One is a single batch request that looks up catalogue tracks for many artist/title pairs at once. The other is a way to answer the server's local-tracks query with the tracks found in the own collection for a given device and time. Callers need a reliable success result from each of these.

The use-collection call currently returns `api.Request() == null && api.Error == null`. Success therefore requires the server to send no response body at all, so a normal reply makes the method return false. The comment says we don't care about the response, so its content should not decide the result. I will call `Request()`, ignore what it returns, and report success when `api.Error` is null and `GetCurrentSession()` is not null. A session existing afterwards is a better sign that the collection is usable than whether a body came back. The `IxroVex.MOP` import probably serves nothing in this file any more, so I drop it and let the build confirm.

For the batch lookup I add a static method next to the other artist-browser calls. It takes the list of artist/title queries and posts them under a "tracks" key as plain artist/title maps to `BASE_PATH + "tracksbyname"`. It returns the response cast to `TrackQueryResultSet`. A null or empty list returns null without contacting the server, which avoids a pointless round trip. A failed or unexpected response also comes back as null through the `as` cast.

The local-tracks answer is a second method. It posts deviceId, a UTC timestamp formatted as "yyyy-MM-ddTHH:mm:ssZ", and the list of track maps to "media/localtracks". That endpoint sits outside `BASE_PATH` because it belongs to the media side rather than the artist browser. A null deviceId becomes an empty string and null tracks become an empty list, so the server always gets a well-formed answer, including "nothing found". The method returns true when no error occurred. The new reporter class builds the track maps and calls this method.

Tests should cover three things. Use-collection must return true for a successful call even when a body comes back. Both empty and null lists for the batch lookup must return null without making a request. The local-tracks payload must carry the converted UTC time and the null defaults.